Coupons added to the web shop cart do not change what the customer pays. Today the cart totals (net, gross, tax) are summed straight from the order positions as they are stored, so a coupon line either has no price or keeps whatever value it had when it went in. It is never re-priced against the current goods value. The cart should value each coupon against the goods total whenever the totals are worked out. A coupon should show as a negative position with the correct tax, so that the displayed and ordered totals reflect the discount.

Right now bRecalc runs one aggregate query over tdWPShoppingCartPos, taking SUM(PriceS) and SUM(TaxAmount) for the cart where NoOrderPos=0. It then derives CartSumNet, CartSumGross and TaxSum depending on whether the portal prices net or gross. Coupon positions, identified by a CouponNumberID, are counted with whatever stored values they carry. Nothing updates them when quantities or products change. The coupon's worth depends on the goods value, so it has to be recomputed every time the cart is recalculated, before the final sums are taken.

My plan is to first sum PriceS over the orderable positions that are not coupons (ISNULL(CouponNumberID,0)=0). I expose that goods value as tmpPosSum on oMember, so templates or coupon rules can see it. Then I walk the coupon positions in PosID order. For each one, Coupons.gcGetCouponPrice gets the running sum, the net/gross flag, the tax key and the currency unit, and I negate the result. I write it back with Quantity=1 and Discount=0, with Price and PriceS set to the negative value. The tax fields are TaxKey from glGetMainTaxKey, TaxRate from Tax.gcGetTaxRate2 and TaxAmount from Tax.gcGetTaxValue2, and the TaxAmount comes out negative too.

Subtracting each coupon from the running sum keeps a second coupon from discounting money already taken off by the first. Using the main tax key is a simplification for carts with mixed tax rates, and it is good enough for now. The existing aggregate query stays the same and now picks up the freshly written coupon rows. The bNet lookup moves up because the coupon pricing needs it. One wrinkle: the coupon loop selects CouponNumberID>0 without the NoOrderPos filter, so a coupon marked NoOrderPos would still be priced and consume the running sum. That needs a look. Also, whether gcGetCouponPrice caps the value at the remaining sum is up to that function, and I should check it.

A test on the demo shop should put a product at 10.00 with a 19 % key into the cart and add a coupon. It should then check that after bRecalc the coupon row has a negative PriceS, that tmpPosSum equals the goods value, and that CartSumNet, CartSumGross and TaxSum reflect the discount.